The key- and value-building helpers in KTPlayerPrefs are cluttered with throwaway temporaries and repeated empty-string concatenations, which makes simple logic hard to read. Tidy them up as part of the wider cleanup, but the strings they produce must stay exactly the same so existing saved progress still loads.

Right now GetKey builds its result by declaring a temporary set to string.Empty, then overwriting it with string.Empty plus the key's hash code plus the key. GetValue and GetLongValue do the same with two string.Empty prefixes in front of the hash, a "$" and the value. The empty strings and temporaries do nothing. I'll make each method return its expression directly. The one thing to get right is that C# evaluates + left to right. In GetKey, int plus string is already string concatenation. In the value helpers, hash plus "$" becomes a string before the value is appended, so nothing is ever added as a number. The output stays identical to what was written before.

This matters because these strings are the stored keys and values. Any difference would orphan existing saves. A test should pin down that GetKey, GetValue and GetLongValue return the same text as the old form for a few inputs, including negative and zero values. Elsewhere the same cleanup removes redundant int casts and unused usings, which don't change behaviour.